The camera settings screen has several rough edges. If the user edits or deletes cameras and then cancels the save-as dialog, the in-memory camera list stays changed while the config on disk does not, so the screen and later saves no longer agree with the config. When every camera slot is registered, the pager still adds a page for a "登録" row that is not there. Each refresh of the grid also makes a new bold font for every registered row, and some confirmation dialogs are never disposed. All of this should leave the screen consistent with the saved config and stop leaking resources.

Right now, the save path changes `listCameraInfo` first and then calls `m_main.saveAs()`. Writing, zipping and reloading only happen when that returns OK. On any other result nothing restores the list, so memory holds a state that was never saved. I could take a copy of the list before editing and put it back on cancel. But the config is already the source of truth, and the same in-memory step probably touches the MAC register as well, which a copy of the list would not undo. So on a non-OK result I call `UpdateCameraListFromConfig()` and then `UpdateGridViewCameraDataFromList()`. That rebuilds both list and grid from what is actually saved. I still need to check that `UpdateCameraListFromConfig` resets the MAC register and does not only append entries.

The page count is `ceil((registoredCamera + 1) / MaxCameraViewPerPage)`. The +1 is there for the single "登録" row. When every slot is full that row does not exist, and if the maximum camera count is a multiple of the page size, a blank last page appears. Capping the numerator at `getMaxCameraNumber()` with `Math.Min` fixes the full case and gives the same result as before in every other case. This only works if `getMaxCameraNumber()` returns the slot count that decides whether the "登録" row is shown, so I want to check that.

On every refresh the grid builds a new `Font` for column 0 of each registered row, and the old fonts are never disposed. One lazily created bold font held in a field, `boldFont`, can be reused for every row. It is based on `dgv.Font`. If the grid's font can change at runtime, the cached one would go stale, but nothing here suggests it does. The field should also be disposed when the form closes, which I need to check in the form's dispose path. In the same area, `frmConf` and `frmConfCancel` are shown modally and then left for the finalizer. Disposing them after use matches what `frmComp` already does.

Tests should cover four things. Cancelling save-as after a delete must restore both the grid and the list to the config contents. Registering every slot, with a page size that divides the maximum, must give exactly max/pageSize pages. A camera count that is a multiple of the page size but below the maximum must keep the extra page for the "登録" row. Repeated refreshes must reuse the same font instance.